The monster, monster-shot and missile scripts convert between degrees and radians with hand-written magic numbers, such as 57.29578f and 2 × 3.1415926535897931 / 360. These are hard to read, repeated in many places, and easy to mistype. The conversions should use Unity's standard constants, so the intent is obvious and stays consistent, with no change to how shots aim or move.

In game_monster_shoot the heading is built in two steps. First Mathf.Atan on the fighter–monster delta gives an angle in degrees by scaling it with 57.29578f. Then, when velocity is set, (monster_angle − 90) goes back to radians with an inline (2.0 × π / 360.0) factor, cast to float. Both are just Rad2Deg and Deg2Rad spelled out by hand. The same literals appear in game_monster and game_item_shoot. In game_item_shoot the cosine term even writes the factor differently from the sine term. I'll swap every one of them for Mathf.Rad2Deg and Mathf.Deg2Rad. Unity already ships these, so a local constant or helper method would only add a second name for the same thing.

Numerically, Rad2Deg matches 57.29578f. Deg2Rad is a float, while the old factor was computed in double and then narrowed. Monster_angle − 90.0 is still double arithmetic, and the outer float cast stays, so any difference is at most float rounding. The quadrant logic and the division inside Atan stay as they are, including the case of equal x. A quick check is that shots still fly along the sprite's rotation and that velocity components stay within float tolerance. Other scripts probably use the same literals, so they still need a grep.